The test browser cannot follow a button whose click runs client script. The FeatureCenter expression test works around this today. It regex-matches a fragment of each button's markup plus the encoded CallbackManager __doPostBack call, then posts that event target and argument by hand. This breaks whenever the markup shifts, and it ties the test to how the script is built rather than to what a click does. I want tests to click a scripted button by its control name and get the same result a real click would. I also want a test proving that a quick choice combo's New button opens a new item's popup.

The expression demo test drives the popup with a local callback. It takes a fragment of the button's markup, such as the data-client-click text or the findEdit input's onclick prefix. It regex-searches for that fragment followed by the HTML-encoded __doPostBack('CallbackManager', handler + ':' + id) call. It then posts __EVENTTARGET and __EVENTARGUMENT itself. After that it fetches the last PopupWindowId on the page. The test therefore knows the exact shape of the client script and the entity encoding of its quotes.

The real need is for the browser helper to understand a click on a scripted control. I plan a ClickScripted method that takes a control's name, finds the script attached to it, and performs the postback the script would trigger. That probably means reading the control's onclick or data-client-click and pulling out the CallbackManager call, or whatever postback the script makes. I still need to check which script forms the helper must handle. The expression editor button uses a data-client-click with a setTimeout wrapper, while the find button is an input with an onclick. Both have to work through the same entry point.

One alternative is to keep a regex per test and simply make it shared. That would still make each caller pass markup fragments, which is the brittle part. Keying on the control name fits how the tests already address fields. Names like Xaf$Expression$ctl00$ctl02 and Xaf$Expression$findEdit$F are stable enough, and the test then reads as a user action. Inside the expression test, the local helper shrinks to one job: click by name, then get the popup from the last PopupWindowId match. Taking the last match still matters, because opening the find list adds a second popup id after the editor's.

There are edge cases to handle. The script may wrap the postback in a function body or a timeout, and the quotes arrive encoded as &#39;, so the helper has to decode before parsing. If a control has no recognisable postback, the helper should fail loudly rather than post nothing. Otherwise a test would pass or fail somewhere unrelated. The id pattern allowed hyphens, and the extraction needs to keep allowing them.

For the new coverage, the quick choice demo's combo has a New button, Xaf$DemoDropDownRows$ctl03, whose click opens a popup for a new item. The test logs on, opens Quick Choice Property Editor, and clicks New on the list. It then calls ClickScripted on that button and fetches the PopupWindowId it finds. Here there should be only one id, so a single match is fine. It asserts that the popup holds the Position editor field, Xaf$Position$Editor.

The rewritten expression test should still pin everything it pinned before. The editor textarea must show [Helper.Name], and the find button's list must contain CategoriesObject_1. An invalid expression's OK must give the syntax error at line 1, column 11, and Cancel must leave the box unchanged. A valid OK must write [Name] + 'r84' into the box before Save. If the new helper mis-parses either script form, those asserts will catch it. The summary comment should describe the flow as a click running its script, not as the test posting a callback.